The daily task screen still talks to the server using the old protocol IDs (S_C_DAILY_STATUS, S_C_DAILY_REWARD, S_C_DAILY_REWARD_ONE). The protocol definitions have been reworked into a single CMD_-prefixed naming scheme, and other screens such as zone listing, role unlock and sign-in are moving to it. The daily task layer needs to do the same. Opening the task list, claiming all rewards and claiming a single reward should all keep working against the new protocol set. Otherwise the screen either no longer builds or silently gets no replies.

Right now the daily task layer sends S_C_DAILY_STATUS from Start to fetch the task list. In Update it polls newMessage for three IDs: S_C_DAILY_STATUS, S_C_DAILY_REWARD and S_C_DAILY_REWARD_ONE. When the status reply arrives, it stores task_list into PlayerDailyState and calls InitItem. The claim-all path sends S_C_DAILY_REWARD with an empty ValueMap and sets IsSendingMsg. When that reply comes back, it compares gold and token with the player's current values, and if both are unchanged it re-requests the status.

The cause is the protocol enum itself. The pb.PROTOCOL entries have been renamed to a request/response-agnostic CMD_ scheme. The other screens now use one ID for both directions, for example CMD_GATE_GAME_ZONE_LIST for both send and receive, replacing the separate REQUEST and RESPONSE IDs. The old names here probably no longer exist, so this file has to follow.

The mapping is one to one. S_C_DAILY_STATUS becomes CMD_DAILY_TASK_LIST, S_C_DAILY_REWARD becomes CMD_GET_DAILY_TASK_REWARD, and S_C_DAILY_REWARD_ONE becomes CMD_GET_SINGLE_DAILY_TASK_REWARD. I am only swapping identifiers. The payload keys I read (task_list, gold, token) stay exactly as they are, matching how the other screens kept their field names. I considered adding a thin wrapper or alias constants for the old names. I rejected that because the rest of the project is renaming in place, and aliases would keep two vocabularies alive. Since one ID now covers both the request and its reply, sending and polling on the same constant is expected, not a mistake.

Each renamed ID has to be replaced at every use in this file: the Start call, the three newMessage/receiveMessage pairs, the refresh re-send inside the reward branch, and the claim-all send near the bottom. Missing one would leave a request whose reply is never picked up, with IsSendingMsg stuck at true. Any single-reward send elsewhere probably needs the same rename and still needs a look. I also still need to confirm that the server-side payloads for these commands keep the gold and token fields the branches read.

For testing, I want to open the daily screen and check that the list arrives and InitItem populates it. Claiming all rewards should update gold and token and clear IsSendingMsg. When gold and token come back unchanged, the list should be re-requested. Claiming a single reward should update gold. A compile check against the new pb enum catches any leftover old name.